In PetPanel2's tab-change handler, a local named `oldInx` actually holds the index of the tab being entered. A comment has to warn readers about this. The name invites misreading of both the special-setup guard and the tab switch. The handler should read plainly and keep exactly the same behaviour.

The handler currently computes `oldInx` from `funcTab.getTabIndex(newTab)`. A few lines later it computes `newTabInx` the same way, so the two are the same value. `oldInx` is then used in two places. The special-setup check drops the change when `specialSetupInx` differs from it. It is also the key of the switch that picks the per-tab layout. Anyone reading `oldInx` next to `oldTabInx` would reasonably think the switch runs on the tab being left, which is why the warning comment exists.

Rather than renaming the variable, I'll drop it and use `newTabInx` directly in the guard and the switch. That removes the duplicate lookup, and the apology comment is no longer needed. I'll add a short note that the switch is keyed on the tab being entered. `oldTabInx` stays, since it still feeds the slide direction. Behaviour should be unchanged. A test should confirm that entering each tab selects the matching case, and that in a special setup only `specialSetupInx` gets through.